Deleting the last view in the table views organizer goes wrong on Mono. The list box keeps pointing past the end of the now shorter list. After a delete, the organizer should stay open, show the remaining views, and select the new last one.

Right now UpdateListBoxViews unhooks SelectedIndexChanged, sets DataSource to Nothing, and then binds the list box to the same ViewsList instance again, because that list was edited in place. The comment says clearing DataSource forces the items to be read again. Mono's list box does not reset its position when it is rebound to the same list object. So after the last entry of three is deleted, the list box keeps the old index, which is now past the end of the two remaining items. What follows from that depends on code I still need to check. My plan is to bind to a fresh copy, a new List(Of String) built from ViewsList, so the binding sees a different object and rebuilds from scratch. Clearing DataSource to Nothing first stays as it is. I will rewrite the comment to give the Mono reason.

A copy means any code that relies on the list box's DataSource being ViewsList itself probably needs a look. The test should save views A, B and C, select index 2, and press ButtonDelete. It should then check that the items are exactly A and B and that B is selected. That pins down both the shorter list and the move of the selection to the new last item.